Across the SecurityObjects code there are many explicit casts that change nothing, because the value already has the target type. One example is `(object)` on a card number value being collected for matching. They clutter the expressions. The wanted outcome is cleaner code with exactly the same behaviour.

In the card-matching query, the code collects every PropertyItem whose ItemName equals FIELD_CARD_NUMBER_FOR_MATCHING. It projects each ItemValue with an explicit `(object)` cast into an IEnumerable<object>, which is then passed to a ValueInList CriteriaExpression on FIELD_CARD_NUMBER. The cast is probably redundant, which would be the case if ItemValue is already typed as object. I need to confirm that before dropping it. If ItemValue were a value type or a narrower reference type, removing the cast would change the inferred Select type, and the assignment to IEnumerable<object> would then fail or rely on covariance.

I only remove casts here, not rewrite the expression. That keeps the Where filter, the multiple-card matching and the criteria call unchanged. The same cleanup applies in sibling files to casts such as `(ApprovalRule)` after `Cast<ApprovalRule>()` and `(IDataServiceObject)item`. Each of those needs the same static-type check. A test should pin that a person with several CardNumberForMatching values still matches on any one of them.